The MasterDBObject3 library database class does not build because its partial parts declare the same members more than once. It needs to compile as one coherent class, so that the library can be opened, filled, queried and written out for devices and tests.

MasterDBObject3 is split across several partial files, and this part redeclares state that other parts also carry. Here it declares _conn, _trans, __tOpenedThread, _currentTergetID, _bTargetSelected, the schema version constant and several DataViews. Another part declares _currentTergetID and _bTargetSelected again, with initialisers, plus private handler fields for the playlist, artist and album change notifications. In C#, duplicate members across partial parts are a compile error. I want each member declared exactly once, so I will trim this file down to what only it owns: _trans, _view_T_SONG_TARGET, the event handlers and the comparison delegates. The other part fires the ChangeArtistNames, ChangeAlbumNames and ChangeTargetPlaylistNames events directly instead of using the private handler fields.

The removed fields are still used, for example the comparison against _currentTergetID. I still need to confirm that each one is declared in exactly one remaining part. I will also add IDatabaseUtility to this part's interface list and check that the class implements its members. The new DatabaseTests are the real check. They create a library on first open, reopen it, and expect three songs through GetTotalSongCount and FilteredView and Song B through FindSongByID, and they also run the playlist operations.